Editing an agency account can create a second account with a special (non-1) functionality type in a currency that already has one. Validation only checks new accounts, so an account from another currency can be edited into this one without being refused. Edits should be refused in the same way as new accounts.

Right now ValidarTipoFuncionalidad looks for a conflict only when model.IdCuentaAgencia is 0. In that case it searches CuentaAgencia for any row with the same IdMoneda and IdTipoFuncionalidadCuenta other than 1. For any nonzero id it returns EXITOSO without running a query, on the assumption that the single existing account must be the one being edited. That assumption fails when an account whose currency is different is edited to take this IdMoneda. The account that already exists belongs to someone else, and the edit still passes.

Rather than keep the branch on zero, I will run one query in every case and exclude the row being edited with t.IdCuentaAgencia != model.IdCuentaAgencia. For an insert the id is 0, and no stored row probably has that id, so the old behaviour stays the same. For an edit, the account's own row no longer counts against it, so re-saving the genuine special account still passes. The comment needs to say this. A test should show that a model with a nonzero id nobody uses, in a currency that already has a special account, gets ERROR.